The chart code builds series polygons and label lists out of two classes with opaque names, zqlZ and zrjZ. Anyone reading the area and stacked-area renderers has to guess what those classes are. They should carry descriptive names that say they are a polygon shape and a chart item list. Every use across the charts code should follow, and behaviour should not change.

The renderers agree on one name for each of these concepts. They build a zrjZ to collect child labels for a series. They wrap the computed points in a zqlZ, built from a point array or list and a count, before handing both to zpkZ or zokZ. Elsewhere the same things already have readable names, such as OZChartItem for the items in the label list's xsmbQ. Only these two class names stay cryptic. I am renaming the classes outright rather than adding aliases or wrapper types, so there is only one name to learn.

The rename touches every construction site in this file: the label list near the top of the bar-width calculation and the two polygon returns in cases 8 and the one before it. It also reaches the sibling renderers, the OZList<zqlZ> top-face collections, and the zpkZ field and constructor signatures. The zokZ constructors and other users still need a look so they compile against the new names. There is no logic change, so a build plus a rendering of area and 3D area charts with identical output is the check I want.